The order list builds its status label by switching on raw numbers 0–3. Nothing in the code says what each number means, and it can drift from the order model's named status codes. The labels should come from those named codes. Each status should keep its current text.

Right now the view model switches on order.OrderStatus with literal cases 0, 1, 2 and 3. They map to "Đang chờ", "Đang chuẩn bị", "Hoàn tất" and "Đã huỷ" followed by the reason on a new line. Anything else falls to default. The numbers repeat knowledge that belongs to OrderModel, which already has a named status code type. If OrderStatus is typed as that enum, the integer cases other than 0 probably don't even convert implicitly. Either way, readers have to guess which number means what.

I could cast OrderStatus to int and keep the literals, but that keeps the magic numbers and still breaks silently if the enum is reordered. Instead I'll use Pending, Processing, Completed and Cancelled as the case labels. The label texts and the default branch stay as they are. I still need to check that those members have the values 0 to 3, so existing stored orders map to the same labels. A test should check that each member gives its label, that Cancelled appends order.Reason after a newline, and that an undefined value reaches default.